Two `ToDbString` methods in the data loader log file info models declare a `fileInfo` local as `string.Empty` and then immediately overwrite it. Analyzers flag this as a useless assignment. The code should read plainly and produce no warning, with identical output.

Both `ToDbString` implementations first set `fileInfo` to `string.Empty`. On the very next line they replace it with `FileLogTag` plus a pipe plus the JSON of `this`, with doubled backslashes collapsed to single ones, and then return it. The empty-string value is never read, so the local exists only to be returned. I could delete the initializer and keep the variable. Returning the expression directly is shorter, though, and it matches what the rest of this cleanup does for pointless locals, such as discarded `out` parameters and dropped placeholder values before switches.

The concatenation, the `JsonConvert.SerializeObject` call and the `Replace(@"\\", @"\")` call stay exactly as they are, so the returned string does not change. Both classes need the same edit. A test should build each model with a path containing backslashes and check that `ToDbString` still begins with `FileLogTag` and a pipe, and that the backslashes in the JSON are still single.